VirtualisedList is still only a proxy: every call goes to a native body, and anything without a registered body throws. Other part 017 elements already run as managed rewrites that can be built, added to a panel and given geometry in tests. The list needs the same treatment, with tests that prove it works. It should lay out only the rows near its viewport and move that window as it scrolls. It should select rows from plain, ctrl and shift clicks, honouring its selection mode. It should reorder a row dragged over another. Until then, anything built on the list cannot be exercised.

Today the list is exercised only as a proxy. One existing test registers native bodies for UpdateView and get_FixedElementSize, builds a VirtualisedList from a bare il2cpp object, and checks two things: that those calls reach the registered bodies, and that Rebuild throws an Il2CppException naming BRIDEZA.VirtualisedList. Once the list is written in managed code, that test no longer describes anything true. UpdateView and the element size live on the managed side, so I drop it. The list's state, set-up, callback delegates, View range and LayoutInfo go into managed partial classes. This file should then cover the list the same way it covers the other managed rewrites.

I build one fixture and share it. It has a controller holding 100 rows of 50 px, FixedElementSize 50 and SelectionMode Many. The scroll view is 200 by 300, the list sits in a fresh Panel, and the content viewport is sent a GeometryChangedEvent the way the engine sends it. The list still makes a few runtime objects: its SIScrollView, a Selection<int> and a DragMultiselectionManager. Their native constructors are found by token and registered as empty bodies so that construction doesn't throw. RebindItem writes each row's name onto its item view, which lets the tests see which data an element shows. I mark the test class unsafe, probably so it can use the same pointer-based helpers as the neighbouring tests.

The layout test pins down virtualisation itself. After the first layout there should be 24 active items and a content size of 5000, which is 100 times 50. Row 10 should show "row 10" at translate y 500, and index 24 should have no element. After ScrollTo(60) and another geometry event, the count should still be 24. The first visible item's index should be 53, row 60 should sit at y 3000, and row 10 should be gone. That tells me elements are recycled and not simply added, and that positions come from the index, not from the element's slot.

The selection test walks through the click rules. A plain click on 3 followed by a ctrl-click on 5 gives {3, 5}. A second ctrl-click on 3 toggles it off, leaving {5}. A shift-click on 8 then gives the range 5 to 8, anchored on 5. I also check the visible effect: row 8 carries ItemSelectedUSSClass and row 3 does not. Last comes the edge case I care about most. After switching to SelectionModes.One, a ctrl-click on 2 must replace the selection with {2} and must not add to it.

The drag test has its own subtleties. The pointer goes down on row 1 at y 75 and moves to y 90, which is past the small travel threshold, so the press becomes a drag and the list captures the pointer. It then moves to y 225 and is released there, and UpdateView runs. After that the capture must be released and the dragged object must now be rows[4]. rows[1] should hold "row 2", proving the rows in between shifted up. The element at index 4 should show "row 1", and the selection should follow the item to {4}.

I read indices and selection through small helpers, Shown and Selected, so the assertions state intent. Selected scans all 100 indices through Selection.Contains, which also catches stray selections outside the visible window.